When building or preparing a command fails before `cmd` is assigned, the data-access methods in Calrinix.Ado hit a NullReferenceException in their `finally` blocks. That hides the real error from callers. The original failure should reach the caller, or the method's usual result should come back.

Across the Calrinix.Ado data-access methods, each `finally` unconditionally calls `cmd.Connection.Close()`. Most of these methods keep the caught error in a local (exception, ex, error, E, saveException and others) and rethrow it after the finally, or just return a value such as count, success or result. If anything fails before `cmd` is set (creating the command, resolving the connection), `cmd` is probably still null. The finally then throws its own NullReferenceException, and that replaces the stored error or the intended return. The fix is a null check on `cmd` before closing, applied the same way in every finally across the files. I keep each method's local rethrow or return as it is.

This does not guard `cmd.Connection` itself, so a command without a connection would still fail. Whether that can happen needs a look. A test should force command creation to fail and assert that the caller gets the original exception, not a NullReferenceException.